The Nikon raw-data import produces wrong numbers and can crash. Distances recorded in US or international feet come out about ten times too large: 1 ft becomes 3280.8 mm instead of 304.8. Vertical angles with a horizontal zero are converted to zenith angles the wrong way, and in degrees the DDD.MMSS packing is ignored. A point named all zeros, such as "0000", makes parsing throw, and a failure early in reading the job file can throw again while handling the first error. Imports should give correct millimetre distances and zenith angles, keep "0" as a point name, and fail cleanly.

`TraduzDistNikon` turns a distance string into tenth-millimetre text. Both foot branches, `Us_Fts` and `I_Fts`, compute `num / 0.3048 * 1000.0`. That is the metres-to-feet direction. One foot is 0.3048 m, so the foot value has to be multiplied by 0.3048 before scaling by 1000. Otherwise 1.0 gives "3280.8" instead of "304.8". I'll flip the operator in both branches. The metre branch stays `num * 1000.0`, and I'll change the summary example to match.

`TraduzAVNikon` has the same kind of error. To go from a horizontal zero to a zenith zero it adds a quarter circle, but zenith = quarter circle − elevation. In gons I'll compute `100.0 - num` and add 400 when the result goes negative, which replaces the old "subtract 400 above 400" wrap. The degree branch has a second problem. `num` is packed DDD.MMSS, so plain arithmetic on it is wrong even with the sign corrected. For example, 90 − 10.3015 read as decimals isn't 79°29'45". I'll use `CPAngle.GmsToDecimal` to get decimal degrees and convert that to seconds rounded to a tenth. I'll subtract it from 90·3600 and wrap by a full circle of seconds if the result is negative. Then I'll repack degrees, minutes/100 and seconds/10000, keeping the tenth of a second. I still need to check that `GmsToDecimal` handles negative packed values as I expect. Otherwise a depression angle could be mishandled before the subtraction.

I'm working in seconds, not packed units, because that way borrow and carry across minutes and seconds come out right. Rounding to 0.1 s matches the "0000000.#" output format, which gives one decimal after scaling by 10000. Without that rounding, a floating error could turn 45 seconds into 44.99999 and the minutes field could come out wrong when repacked. The doc comment should give 10 degrees → 80, written "0800000", and 10.3015 → 79.2945.

In the job-data reader, the catch block calls `streamReader.Close()`. If the exception is raised before the reader is assigned, that call throws a null reference inside the handler and hides the real message. A null-conditional close is enough. The normal path after the try still closes the reader, as it does now.

The SDR record parsing strips leading zeros from point names in three places: the station name, the backsight name and the sighted point name. Each uses `while (str[0] == '0')`. A name of all zeros is stripped to empty, and the next `str[0]` throws. An empty field from `LeCampoSdr` would throw even earlier. Guarding the loop with a length greater than 1 keeps a single "0" and also tolerates an empty string. The same guard has to go in all three loops, or the crash just moves to another record type.

Tests should check these values:
- Distances: 1.0 in either foot unit gives "304.8", and 12.3456 m still gives "12345.6".
- Gon vertical angle with horizontal zero: 10 gives "0900000", and a negative elevation gives 100 plus its magnitude. A value above 100 should wrap to near 400.
- Degree vertical angle: 10 gives "0800000" and 10.3015 gives "0792945". Add a case with non-zero tenths of a second, which should survive repacking.
- Point names: "0000" becomes "0" and "0042" becomes "42".
- A job-file failure before the reader opens should log the error message and not throw.